Several edit dialogs roll back the edited object when saving fails, but each one lists the fields to save and restore by hand, each in its own style. When an entity gains a field, a form can forget it and a failed save leaves that field changed. The rollback should restore the object's full earlier state, done the same way in every dialog.

In this form, the save handler takes the caller's AMStanKosz (or a new one), fills it from the controls, and calls Modyfikuj in edit mode. Before filling, it copies the object into `kopia` through a private Przepisz method. That method lists ten members: adStan, naStan, opis1–3, rok, syStan, syZak, oper, dataCzas. If Modyfikuj throws, Przepisz copies them back. The copy is made only when Obiekt is not null, so in new mode `kopia` stays null. The other dialogs do the same job with anonymous types, loose locals or their own Przepisz, and each depends on a field list that nothing checks against the class.

I'll add one shared helper, KopiaPol, with Kopia to snapshot an object and Przepisz to write a snapshot back onto it. Then every form calls it, and no form keeps a list of fields. Taking the snapshot always, even for a new object, keeps the code simple and costs little. I still need to check which members the helper copies on these entity classes (fields versus properties, and any read-only ones). I also need to check that a shallow copy is enough, which it probably is, since these look like plain values. A test should make Modyfikuj fail and then assert that every member matches its value before the save, including ones this form never edits.